When items are moved in our observable collections, the Move notification can report the old and new starting positions the wrong way round. Listeners such as bound views then reorder incorrectly. Move events should always report the true source and destination indexes.

In the event-args class, both SetMovedItems and SetMovedItem first reset the starting indexes to -1. They then call SetCollectionChange with oldIndex before newIndex. That helper probably expects the new index first and the old index second, so the two values land in each other's slots. For a single item, the collection's private NotifyCollectionChanged(item, newIndex, oldIndex) already passes newIndex into SetMovedItem's oldIndex parameter. The two mistakes cancel out, so single moves come out right only by accident. SetMovedItems has no such counter-swap, so multi-item moves probably report reversed indexes.

I don't want to keep relying on the cancellation. Instead I'll make both helpers pass newIndex then oldIndex to SetCollectionChange, and make the caller pass oldIndex then newIndex to match SetMovedItem's declared signature. Other callers of SetMovedItems and SetCollectionChange still need a look. Tests should move one item and several items forward and backward, then check OldStartingIndex and NewStartingIndex on the raised event.